Several test classes (the stage tests, money tests, activity tests and probably others) each carry their own private copy of the same helpers. These play the game on until a wanted popup opens, answer popups until the stage is back at work, read a column of a list, and read a button's label. The copies have drifted. Their frame limits differ, and so do their failure messages: one says "nothing wanted came by" and gives no hint of what was wanted. The helpers should live once, in the shared test driver, and all test classes should use them. Each wait should be bounded in days, and a failure should say which condition timed out.

StageTests defines five private statics today. PlayUntil takes a predicate and a day count and loops frames with Play.Answer and Play.Frames(1) until the popup panel is active and the predicate holds. It asserts the frame count stays under (days + 1) * 200. PlayTo is PlayUntil on a title. Settle answers until Stage.State is StageState.Work, capped at a flat 400 frames. Column collects a list's active rows' texts, and Label reads a button's first child text. MoneyTests has near-identical PlayTo, Label and an inlined settle loop. ActivityTests has a Popup(title) with a fixed 60 * 40 frame cap and its own Column. The bounds disagree, and the StageTests failure message ("nothing wanted came by") hides which predicate failed.

The fix is to move all of this into the shared Play driver and delete the copies. Play gains Until(wanted, days) and Settle(days), both bounded by (days + 1) * 200 frames. It also gains Column and Label, which are the same bodies as today. I'm not adding a separate title-only helper. A title test is a one-line lambda, so one predicate-based entry point covers both PlayTo and PlayUntil without a second name to keep in sync. For the message, Until takes a [CallerArgumentExpression("wanted")] string. The assertion can then print the lambda's source text, "no popup meeting p => p.TitleText.text == ..." with the encoded time, and callers need no label argument.

Settle changes from a flat 400-frame cap to a day-based one. Settle(1) gives (1 + 1) * 200, which is still 400 frames, so every StageTests and MoneyTests call that passes 1 keeps its old limit. ActivityTests' old Popup allowed 2400 frames. Passing 11 days gives 2400, so its waits keep the same ceiling. A small Popup property on Play saves repeating GetComponent<PopupControl>(). Until re-reads it each frame, which behaves the same as the old captured reference because the component is the same object.

In StageTests the calls change one for one. PlayTo(title, n) becomes Play.Until(p => p.TitleText.text == title, n). PlayUntil becomes Play.Until with the same day counts (1000, 20). Settle() becomes Play.Settle(1), and Column and Label become their Play versions. The System using goes away because Func is now only mentioned in Play; Linq stays for Enumerable and Any. MoneyTests' BillWith collapses to Play.Settle(1) plus Play.Until on 每月支出. ActivityTests drops its Linq and UnityEngine usings once its Column and Popup are gone. Play itself needs System.Linq for Column and System.Runtime.CompilerServices for the attribute. CallerArgumentExpression must be available in the test project's compiler and framework, which still needs a check; if it is missing, the build will say so.

Edge cases: if the wanted popup is already open, Until returns at once without answering it, as before. Answer must not close the popup we are waiting for, but the loop checks the predicate before answering, so that holds. A Settle when the stage is already working does nothing.

The tests themselves are the check. They should behave as before, with the same waits and the same assertions, only routed through Play. A deliberately wrong title in a throwaway run should fail with the lambda text in the message. Other test files not looked at yet may carry further copies and should be moved over the same way.